Line and connector shapes, which are open segments, currently paint a filled interior as if they enclosed an area. They should draw only their border. This matters because a segment has no area to fill. Alongside this, the shape code needs to compile against the interface-based shape API.

In the connector routing code, I read `objSource.Shape` and `objSink.Shape` from the connector's `IConnectionPoint` ends and store them in locals typed as the concrete `Shape`. The connection point probably exposes its shape as `IShape` now. That would explain why other files move to the interface API, for example `Geometry.TransformedRegion` and `GetBounds` taking a bound type. So I type these locals as `IShape` instead of casting back down. A cast could fail for any `IShape` that is not a `Shape`. I still need to check that the later uses of these locals only touch members `IShape` exposes.

In the paint path, after translating by the normalized bounds, the code calls `Geometry.DrawFill(objGraphics)` before drawing the border. A segment encloses no area, so I drop the fill and leave a comment explaining why. I leave the preview-control border branch as it is. A test should check that rendering a segment paints no interior fill and that the border still draws, including in the preview control.